Each event scene builder creates its GameManager object itself, before it calls the shared EventCommon builder. Scripts on that manager read MedalScript.instance and similar singletons in Awake, so they can wake too early. Two builders work around this by moving the manager under a "Managers" holder made afterwards. Others find the medal bar by the name "MedalBar" through GameObject.Find or Engine.FindAny. I want the common builder to create the manager itself, at a point where its scripts wake after the shared parts they depend on. I also want the medal bar handed back directly, so every event gets the right order without a per-event workaround.

Today EventCommon.Build takes a ready-made GameObject for the manager. Because MusicScript is added to it early in Build, every caller has to make the manager first, so it comes before MedalScript, the pause menu and the rest. The Awake order follows creation order here. That is why the javelin builder and one other builder reparent the manager under a later "Managers" object, with comments saying the rounds read MedalScript.instance in Awake. The workaround works, but each event has to remember it. Events that skip it only work if their manager scripts never touch those instances in Awake.

The clean fix is to let Build create the manager last. It will take a name instead of an object, since one event calls it "Game Manager" and the rest use "GameManager". At the end, after AndroidBackButton, it makes the object tagged GameManager. MusicScript moves there too, still under the `music` flag, and the object is exposed as Parts.gameManager. Callers then add their own components to common.gameManager after Build returns, so those wake later still. I considered keeping the parameter and reparenting inside Build, but that hides the ordering behind a holder object. Creating the object in the right place says the intent directly.

Medals() already returns the bar. I will keep its GameObject as Parts.medalBar, so callers stop looking it up by name. The weightlifting builder reparents it, and several Control_StartTime setups assign it as medalHolder. Each caller now has to drop its own Obj("GameManager"…) and take the manager from Parts. The two Managers reparent hacks also go. Other callers I have not gone through still need a check.

MusicScript now wakes after SoundManager and MedalScript, not before them. That should be harmless, but its Awake is worth a quick look. A test should build each event scene and confirm there is exactly one object tagged GameManager, with the name that was passed in. It should check that the manager comes after MedalScript's object in creation order. It should also check that medalBar is the same object that Medals() made.